Several tables that have their own table adapters (machine access history, disk volumes, parts groups, physical groups) are still read and written by the generic DAO's hand-built SQL, so whatever the adapters do on each row is skipped. One visible result: a machine access history entry whose dates were never set cannot be stored and read back cleanly, and the history summary should count it. I want these DAOs to read, create, update, enumerate and delete through their adapters, with a never-set date stored as no date. Callers should keep using the same DAO methods.

Today TableDaoBase<T> is documented as the DAO for models that no table adapter serves. Every element job (Read, Enumerate, Create, Update, Delete) builds its own SQL from the table's columns and copies each column to and from the property of the same name, with all values passed as parameters. DAOs such as MachineAccessHistory, DiskVolume, PartsGroup and PhysicalGroup derive from it, even though adapters exist for their tables. So the adapters' own handling of a row never runs for these models. That handling includes the date conversion and probably the ThreadId the adapter base writes on every row.

The clearest case is a date left at DateTime.MinValue. A datetime column probably cannot hold that value, and nothing in the generic path maps it to null. I will change the adapter base's ConvertDate(DateTime) to return DateTime? and give null for MinValue. The nullable overload will delegate to it, so both paths treat an unset date the same way. How the adapter turns a stored null back into MinValue on read still needs a look, because the test depends on it.

I prefer a hook to removing these DAOs or writing one DAO per adapter. An internal virtual CreateAdapter will return null by default, and the four DAOs will override it to return their table adapter built on Session. Models with no adapter keep the column-driven SQL untouched. The base creates the adapter lazily and keeps it. On every access it copies ExtendedParameterFlag onto it, since the flag can change after creation. It uses the adapter through IElementTableAdapter<T> and, for Enumerate, through ITableAdapter<T> only when the adapter implements it; otherwise it falls back to Query. Dispose now has something to release, so it disposes the adapter and clears the field.

There are edge cases in each job. The adapter's Create and Update do not know about extended parameters, so after each I call SaveExtendedParameters(model) myself. Update goes through the adapter only when updatePassword is true. The adapter probably writes every column, and with updatePassword false the password columns must be left alone, which only the generic SQL does. Delete must still remove the TBL_<Model>Relation rows first, as it does now. The adapter's Delete takes a model rather than an id, so I read the row first and return 0 when it is missing. That matches the row count the SQL delete would report. The class summary needs rewording, because it no longer describes only adapter-less models.

Other places need a look. The four DAO subclasses need the override, and for PartsGroup and PhysicalGroup that means giving them bodies where they are empty today. Any callers of ConvertDate(DateTime) that expect a plain DateTime will now receive a nullable one and need checking. Any place that relies on reading through Query for these four models should also be checked.

The test should work inside a transaction. It creates a MachineAccessHistory with MachineId, MachineName, Revision and Entry set, leaving RevisionStart and DeleteMachine unset. It should assert that the row reads back with its name, with RevisionStart equal to DateTime.MinValue and DeleteMachine null. It should also assert that the "History" entry of EnumerateSummary shows Available one higher than before the create. That pins down both the date mapping and the routing of Create and Read through the adapter.